The intercom event method takes a flag named dailyMessage, but the name only describes one caller's situation (the recipe of the day) and not what the flag does to the message, which is probably whether it is queued behind others. It should be named for that behaviour, so that other callers can use it without confusion.

When the dish of the day is picked from the list, this code raises up to two manager intercom events. The first is EVENT_RECIPE_OF_THE_DAY_FIRST, only while the FirstDishOfTheDay milestone is not yet achieved. The second is EVENT_RECIPE_OF_THE_DAY, with the recipe key. Both pass dailyMessage: true as a named argument. Once the parameter on EventsManager.CreateIntercomCustomEvent takes a name that says what it does, these named arguments stop compiling, so both calls here have to use the new name. The value stays true and nothing else in the logic changes.

I could keep an overload that accepts the old name and forwards it. That leaves two names for one idea, and callers would drift between them. A clean rename is simpler. Callers that pass the flag by position are not affected by the rename. The stand-repair calls also drop their IList<string> cast, so the argument type may be changing too. Every other call site still needs a look. A test should check that both recipe messages are still queued, the first one before the second, and that the milestone message appears only once.